The two property-grid click handlers, one that edits event bindings and one that edits animation bindings, are hard to read and review. Their locals carry generic numbered names that say nothing about their roles: the grid property, the dialog, the string being parsed and the position of the next '#'. Building the stored value also goes through pointless temporary copies. I want both handlers to read clearly, with names that say what each thing is, and with behaviour left exactly as it is: the same parsing, messages, early returns and stored string formats.

Both handlers follow the same pattern. They cast the sender to a CustomPropertyDescriptor and take its CustomProperty. They create a modal dialog, EventSetupForm for events and VarForm for animations. The current value is a '#'-framed string, and they peel it apart one segment at a time: find the next '#', take the substring before it, then remove through it. After the dialog they write the value back. Every local is named generically: customProperty1, form1, text1, num1. In the write-back branches the property is copied into local1 or local2 and the pieces into textArray1 or textArray2, only to call string.Concat and assign the result. None of these names says anything, so a reader has to rebuild the meaning of every line. That is the whole problem. The logic itself is not in question.

I am renaming by role. The property becomes gridItem and the dialogs become eventDialog and varDialog, so each handler names its own dialog type. The string being consumed becomes unparsed, because it really is the remaining unparsed tail. num1 becomes hashIndex, because it only ever holds the result of IndexOf('#'). I am also folding the local and textArray temporaries into a single assignment, gridItem.Value = string.Concat(new string[] { ... }). That calls the same Concat overload with the same pieces in the same order, so the stored strings come out identical: "#kind#content#value#", "#kind#content#", and "#expression#argb#".

I considered a larger change, such as pulling the repeated "find '#', take substring, remove" step into a shared helper, or parsing with Split. The code suggests it, since the same three lines appear many times. I am not doing it here. The checks differ in small ways: the first '#' must be at index 0, later ones must be at index greater than 0, and trailing text after the last segment only warns in the event parser but rejects the string in the fill-color parser. Split would also change how empty segments and stray characters are treated. A pure rename keeps the review trivial and the behaviour certain, and restructuring can come later as its own step.

The edge cases I need to preserve are exactly the existing conditions. An empty event string opens the dialog with blank fields. A string not starting with '#' is rejected. "##..." is rejected because the next '#' is at index 0. A missing content segment triggers the "没有选择事件内容" message, and an unterminated value segment triggers the "没有设置变量串" message. In the animation handler, a non-integer color segment still throws out of Convert.ToInt32, and non-fill properties still copy the bare expression in both directions. Every message string, every Dispose call and every return of gridItem.Value has to stay in the same place. I will compare each branch before and after to confirm only identifiers changed.

Nothing outside the two methods refers to these locals. The dialog members they use, sComboxContent, sContent, sValue, VarExpress, FillColor, actionList and SetFillColorVisible, keep their names, as does DeviceFormList. So no other file needs to change. It is still worth a quick build to catch any occurrence I missed, since a leftover reference to form1 or text1 would fail to compile rather than misbehave silently.

A test should pin down the round trip. For events: "#A#B#C#" yields kind A, content B and value C. "#A#B#" yields an empty value. "x#...", "##B#" and "#A#" hit their respective error paths and leave the value unchanged. Saving with kind "设置变量值" writes the three-segment form, and any other kind writes two segments. For fill color: "#expr#-65536#" parses to opaque red and writes back byte-for-byte identical. Because the dialogs are modal, this probably needs a manual pass or some seam around the dialog, which I would need to look for.